Three tests in the visit-screen test class each set up the same starting state by hand. They pick the office visit service, mark the patient as established, and tick the same seven history elements to reach a detailed history. Those steps are copied word for word in each test, and in one copy they sit nested inside another block. If the setup ever needs to change, every copy has to be edited the same way. I want that shared setup written once, so each test reads as its intent and the copies cannot drift apart. Test behaviour must stay the same.

Three tests open with the same steps inside a `WithVisitScreen` callback: `TickedElementsShowTheLevelsAndTheCode`, the test that sets `cboMedicalSectionCPT`, and a nested one that also ticks `cbxOpenPercutaneous`. Each calls `ChooseService(main, OfficeVisit)` and checks the `rbtnEstablished` header radio button. Each then loops over the same seven element names: Location, Quality, Severity, Duration, Constitutional, Eyes and Past. For each name it finds the first `CheckBox` with that text under `pnlHistory` and ticks it. The first test then asserts that the history value and `lblComponent` both read "Detailed". So the block's meaning is "an established office visit with a detailed history". Nothing in the code says that, and the element list is repeated three times.

I'll pull it into a private static helper next to `ChooseService`, taking the `frmMain`. I'll give it a short comment saying it produces a detailed history for an established visit. The other options are a shared fixture or a constructor. Neither fits, because every test already builds its own screen through `WithVisitScreen`, and the setup has to run inside that callback on the live form. A plain static method matches the existing helper style (`ChooseService`, `Header<T>`, `Find<T>`, `AllControls`). It also keeps each test's later steps, such as the combo and checkbox changes and the assertions, exactly where they are. I'll keep the element array inside the helper rather than making it a parameter, since all three callers use the same list.

Order matters, and the helper keeps it: the service is chosen first, then the patient type, then the history boxes. `First` still throws if a checkbox with one of those texts is missing, so a renamed control still fails loudly. The nested call site in the third test just calls the helper at its own indentation. Other tests that choose a service or tick only some elements probably don't match this exact setup. I'll look them over, but I won't force them onto the helper.

No new test is needed; the existing assertions are the check. The first test's "Detailed" assertions on `HistoryXML` and `lblComponent` confirm the helper still produces a detailed history. The other two tests confirm that later steps build on that state the same way as before.